The TalmeRex SOAP client in Shared.talmerex has only part of its event-based asynchronous surface for eleven operations: GetTempFilePath, IsFileExistInSatelliteVault, CreatePDFSOnDemand, InvokePublisingServer, CreatePDFOnDemand, CreatePDFRequest, BulkcopyWeb, ViewDocuments, ViewMarkups, View_Associated and CreateMarkup. Callers need to start each call asynchronously and handle its public Completed event (for example CreateMarkupCompleted). The event arguments must expose the return value and every ref/out value under the parameter's own name. A failed or cancelled call should surface its error when a result is read. The proxy as a whole should build again.

Today this part of the TalmeRex proxy declares each operation's synchronous method, such as GetTempFilePath with its ref rsTempFilePath and ref rsErr, along with Begin/End pairs that pass callback and asyncState through. The class is partial and spread over several files. The event-based pattern expects three pieces per operation: a private SendOrPostCallback field, a public Completed event, and a delegate with a matching AsyncCompletedEventArgs subclass. None of the three exists here for these eleven operations. The sibling partial files are getting the same pieces for their own operations. One of them already has an OnGetClientIdetificationOperationCompleted handler that reads the event it now declares. So the XxxAsync overloads and On...OperationCompleted handlers for my operations probably also exist somewhere and refer to members that are missing. I still need to confirm where they live.

The remedy follows the shape the other partial files use. At the top of the class I put one OperationCompleted field and one public event per operation. After the class closes, still in the same namespace, I put the delegate and the EventArgs class. Each args class keeps the raw object array and takes an internal constructor of (results, exception, cancelled, userState). It forwards the last three to the base class, and because the constructor is internal, only code in the proxy's assembly can build one. Every property calls RaiseExceptionIfNecessary before it reads, so a faulted or cancelled call throws instead of returning stale values. An alternative is to tell callers to use the Begin/End methods, which already work. However, the handlers that are already written expect these events, and mixing two async styles across one proxy would be confusing.

The part that needs care is the index order. Element 0 is the int return value. After that, the ref and out values follow in the order they appear in each method's signature. Most operations end with rsErr, but its index depends on how many values come before it. It is 1 for CreatePDFSOnDemand, InvokePublisingServer and CreatePDFRequest, 3 for CreatePDFOnDemand (after rsOutputPDFPath and QueueId) and 4 for BulkcopyWeb. View_Associated is the easy one to get wrong. Its order is sMacID, surl, scachedUrl, rsErr, while ViewDocuments, ViewMarkups and CreateMarkup have sMacID, scachedUrl, oDsErr, surl, rsErr. I follow each signature rather than copying one class into the next. The casts also have to fit the types: QueueId is an int, and oDsFileTocopy and oDsErr are DataSets.

Property names mirror the parameter names exactly, including sMacID, scachedUrl and the spelling of InvokePublisingServer. Callers reach these by name, and the event and handler names have to match whatever the existing Async members use. I do not fix spellings here.

Other partial files add their own fields, events and args types for different operations, such as ViewDocuments1, ViewDocuments2 and View_Associated1. None of those names clash with the ones I add, but I should check that no file already declares ViewDocumentsCompletedEventArgs or CreateMarkupCompleted. EndCreateMarkup lives in another file and returns the same outs in the same order as my CreateMarkup args. That is a useful cross-check.

For tests, the first check is that the whole project compiles. After that, I want a stubbed service that answers one async call per operation. Each Completed handler should see Result and every named property hold the value the stub put at that position. View_Associated and BulkcopyWeb are the cases I most want to confirm. A second case should raise an error or cancel. Reading any property then has to throw, and Error and Cancelled on the args should reflect the failure.